In `__main_showgames`, the local variable named `forma` holds the row number that gets passed to `__main_setgameinfo` for rows 1 through 5. The name does not say that, so the loop is harder to read than it should be. It should be renamed to say what it holds, with no change in behavior.

Right now `__main_showgames` declares `forma` as an empty string. After the token wait, it sets `forma` to "1" and parses it with `cul` to start the counter `n`. Then, while `n` is at most 5, it calls `__main_setgameinfo(forma)`, increments `n`, and writes `n` back into `forma` as a string. So `forma` is only the current row index in string form, and the name hides that. A few sibling routines are getting the same kind of rename, where misleading locals are named after what they carry, so I'm bringing this one in line.

It's a plain rename to `row`, applied to the declaration and to every use inside this method. The loop bounds, the string-to-double round trip, and the culture-specific formatting all stay exactly as they are. There's no logic change to test. The thing to confirm is that `__main_setgameinfo` still receives "1" through "5" in order, and that no other use of `forma` was left behind in the method.